The battle builder puts its UI and splash objects on their layers using its own inline loops over every child Transform. The room builder already has a recursive helper for this same job, but that helper lives only in the room file. We want one shared way to put a whole object tree on a layer, so every part of the builder does it the same way, and there is less duplicated code to keep in step.

Right now the battle setup sets layers in three places with inline loops. The battle canvases are handled by one loop over canvas.GetComponentsInChildren<Transform>(true) concatenated with constCanvas's, which puts every node on BattleUiLayer. The battle end splash and the pick splash each loop over go's children and set BattleSplashLayer. Meanwhile WithLayer, which sets go.layer and recurses through go.transform, is a private static in the room builder's partial class. I'll move WithLayer up to the shared part of the Player class, next to Add and Part, with a short summary. Then the room code keeps using it unchanged, and the battle code can call it. The canvas case turns into two calls, one per canvas, instead of a concatenation.

Inactive children are the edge case. GetComponentsInChildren with true includes inactive objects. Iterating go.transform in WithLayer also yields inactive children, so behaviour should match. Order doesn't matter, since each node just gets one value. A test should build the battle scene and the two splashes, then check that every descendant, inactive ones too, sits on the expected layer. The room objects should still land on their layers after the move. Separately, I'm also pulling the invariant float parsing in the script runner into one Number helper.